Saving a config through InitToDocument or InitToBinaryDocument fails when the file path is a bare file name with no directory part, such as a file in the working directory. Such paths should simply write the file where they point, without throwing.

Right now each init method calls Path.GetDirectoryName(filePath) and creates the directory whenever Directory.Exists reports it missing. For a bare file name, GetDirectoryName returns an empty string, and for a root path it returns null. Directory.Exists of either is false, so the code goes on to call Directory.CreateDirectory with that value, which throws an argument exception. So a relative file name in the current directory can never be saved. The fix is to skip creation when the directory part is null or empty, using string.IsNullOrEmpty ahead of the existence check. There is nothing to create in that case anyway.

The same guard pattern lives in InitToDocument of the other serializer class in this namespace, so I apply it there too. The other methods in these classes probably need a look for the same pattern. A test should save to a bare file name and confirm the file is written without an exception. It should also confirm that a nested path whose directories do not exist still gets them created.